The trap picker in the maze editor is hard to read and maintain. Its close and load routines use short, cryptic local names such as `ch`, `ch2`, `mob`, `dobn`, `pvt_obj`, `sv`, `dv`, `ob` and `uidobj`. A reader has to trace each one to learn that it is a child list, a placement counter, an obstacle, a drag button or a list item. I want these routines to read clearly, and in the same style as the sibling maze picker, while behaving exactly as they do now: same cost filtering, same layout, same cleanup of list entries and their drag icons.

Two routines matter here: `Close` and `loadTrap(costmin, costmax)`. Both start the same way. They fetch every `Transform` under `scrollroot`, skip the root itself, and destroy each child. If a child carries a `DragObjBn`, they destroy its `dragicon` first. `loadTrap` then loads the `prefabs/EditorIcon/obatacleIItem` prefab and walks `traplist`, loading a `MazeObstacle` through `MazeObjResMgr.LoadMazeObstacle`. It skips nulls and keeps an obstacle when `costmax` is -1 or its cost falls inclusively between `costmin` and `costmax`. For each kept obstacle it adds a list item at a y offset of 150 times a running count, fills in the title and sprite, creates a hidden drag sprite on `DrapPlane`, and wires `UIDragObject.target`, `DragObjBn.dragicon` and `DragObjBn.dragobj`.

The logic is fine. The problem is that the names hide it. `ch` holds the children, while `ch2` is the number of items already placed, not a second child array. `mob` is the obstacle, `pvt_obj` is the new list item, and `dv`, `ob`, `dobn` and `uidobj` are components on that item. I'm renaming them to `children`, `placed`, `obstacle`, `item`, `scrollView`, `dragScroll`, `scrollItem`, `dragObject` and `dragBn`. Then the loop reads as what it does: count what was placed and lay items out by that count. I'm keeping `draguiicon`, which is already descriptive enough.

I could factor the clearing loop, which appears word for word in both `Close` and `loadTrap`, into a shared helper. I'm holding that back for now. This pass is meant to be a pure rename that can be checked line against line, and I'm doing the same renames in the maze picker's `loadMazeInfo` and theme loader so both files share one vocabulary. In the maze file the `as MazeInfo` cast on the list element comes off. That probably works because `mazeinfolist` is already typed as a list of `MazeInfo`, but the declaration still needs a look before I rely on it. A helper extraction can follow as its own step once the names are settled.

Some details must survive the renames exactly. The `children[i].gameObject != scrollroot` guard has to stay, because `GetComponentsInChildren<Transform>` includes the root's own transform. The drag icon lives under `DrapPlane`, not under `scrollroot`. It is only cleaned up by the explicit `DestroyObject(dragBn.dragicon)` before its item is destroyed, so that call has to remain wherever an entry is destroyed, or hidden sprites pile up on the drag plane. The null check on the loaded obstacle must keep coming before the cost test. The filter must stay inclusive on both ends, with -1 in `costmax` meaning no filtering. `placed` must increase only for items that pass the filter, so there are no gaps in the layout.

Name collisions are a risk with this many renames. `dragBn` is used in the clearing loop and again inside the placement loop. These are separate block scopes in C#, so that compiles, but I'll confirm neither one shadows a field. `scrollView` as a local must not shadow a class member either. The public members `scrollroot`, `TrapScorllview`, `DrapPlane`, `TrapBn` and `traplist` keep their names, because scenes and inspectors probably reference them.

For testing, I'd open the trap panel with the filter off and with a narrow cost range. I'd check that the item count, the titles and sprites, and the y positions (multiples of 150) match what they were before the rename. I'd drag an item to confirm its target is the hidden sprite and that it carries the right obstacle. Then I'd reload with a different range and close the panel, and confirm that no entries and no orphaned drag sprites remain under `DrapPlane`.